When the location service that tells the uploader which server a user belongs to is unreachable, the user-server lookup should end with an error within reasonable time. It should not hang or quietly return. Nothing in the tests covers this case today, so a regression could go unnoticed.

The test suite exercises cSyncServices.Instance.TryGetUserServerAsync against a working mock cloud (moCloud.RootUrl) and checks login outcomes such as a wrong password. Nothing checks the path where the location service itself cannot be reached. That failure is easy to mishandle: the lookup could wait on an unresponsive socket indefinitely, or swallow the exception and return a default. I want a test that pins down that it finishes and that it faults.

To get a reliably dead endpoint without depending on any real host, I bind a TcpListener on loopback port 0, read the port the OS assigned, and stop the listener. Connecting to that port should then be refused. A small race remains if something grabs the port in between, but that is unlikely. I race the lookup against Task.Delay(60000) so a hang fails the test instead of stalling the suite. Then I require the awaited task to throw. I use ThrowsAnyAsync<Exception> because the exact exception type probably depends on the HTTP stack and isn't the point of the test.